Every registration form builds its "+ Funções" combo from its own ad-hoc name/value pair type: ItemLista in fmCaixasSaques, and ItemCombo, Funcoes or a in other forms. These should all use one shared pair type so the forms stay consistent. Then a change to that type reaches every form.

Right now fmCaixasSaques_Load fills its functions combo with an array of ItemLista<string, string>. Its sibling forms do the same job with differently named generic pairs: fmProdutosFamilias and fmCaixas use a, fmProdutosSubgrupos uses ItemCombo, fmAdiantamentos uses Funcoes. Each form binds the array with DisplayMember "nome" and ValueMember "codigo". So whatever pair type I use has to expose properties with exactly those names, or the combos will show the wrong text or fail to bind. I'll use the shared KeyValue<string, string> from Framework in every form and add the using directive where it is missing. I'm not going to define yet another local class. In fmCaixas the Servico.Cadastro import goes away. The old local pair types probably become unused and can be removed, but I still need to check nothing else references them.

The constructor keeps the order of display text first, then code. The placeholder value "." has to stay unchanged, because the selection handlers only act on values like "Pesquisar". The type codes in fmCaixas (T, B, C, I, P) also stay as they are, since Mostragem's CASE must keep matching them. A test should check that KeyValue binds through "nome" and "codigo" and returns the codes unchanged.